When a MovieClip plays in reverse, from its initial reverse start or from a reverse play that begins at a given frame, the first frame shown is one frame short. The last frame gets skipped or the clamp lands one frame too early. Reverse playback should start on the true final frame, so that backward animations show every frame.

Right now, when m_dir is -1, the constructor sets _currentFrame to _totalFrames. The reverse play routine sets _currentFrame to from+1 and clamps it to _totalFrames, then calls onEnterFrame straight away. The reverse path probably decrements before drawing, much as forward starts at 0 and steps up before showing frame 1. If so, starting at _totalFrames means the first frame drawn is _totalFrames − 1, and the final frame never appears. The from+1 offset in the reverse routine already follows this "one past, then step" pattern, so the fix is to let the start and the clamp reach _totalFrames + 1, not to rewrite the stepping logic in onEnterFrame.

I still need to check that onEnterFrame really decrements before it renders. If it does not, _totalFrames + 1 would index past the sprite grid. A test should play reverse with from equal to _totalFrames, and also construct a clip with dir -1. In both cases the first rendered frame should be _totalFrames, and playback should stop correctly at stopFrame.